When I record or edit a lend, the lend is not reliably tied to me. The manager never sets my own user id on my side, so the lender or borrower slot that should be mine can stay empty. Then my default-currency conversion and my own listings are wrong for that lend. When the other party is not a registered user, the lend should hold no user for them, not a blank id. Also, the routine that should refresh my lends' default rate multipliers (probably after I change my default currency) does nothing yet. My converted totals should follow my current settings.

AddAsync and EditAsync call UpdateUserContactId, which resolves the other party from the contact. Neither method places the current user on the other side of the lend. Right after that, AddAsync computes the borrower and lender default rate multipliers only where BorrowerUserId or LenderUserId is non-null. So my own side can end up with no multiplier, or with no user at all. The model carries IsLender, so the fix is direct: once the contact is resolved, set LenderUserId to _userId when IsLender is true, and BorrowerUserId to _userId otherwise. This has to happen before any multiplier is computed. Inside UpdateUserContactId, contactUserId starts as an empty string. If no phone-number match is found, an empty string flows through and passes the non-null checks. That probably triggers a settings lookup for a user who does not exist, or leaves a dangling id. I'll make it a nullable string that starts as null.

The method that currently just returns true inside its try block should do the real work. It should load every lend involving _userId through _lendRepository.GetAllUserExpense (the name is unclear for lends, but that is the accessor), and recompute LenderDefaultRateMultiplier where I am the lender and BorrowerDefaultRateMultiplier where I am the borrower, using each lend's CurrencyId and LendDate. It should then write them back with EditRange and save. I should only touch my own side's multiplier, because the counterparty's settings have not changed. A lend where I am somehow both sides gets both updated.

In the companion changes, settlement notifications now go to the lender and borrower instead of _userId, and some Participants collections get null guards. Tests should check that AddAsync and EditAsync put _userId on the side given by IsLender, that an unmatched contact leaves the other side null, and that the refresh changes only the current user's multipliers.